Map layout messages sent over the game-data WebSocket are deduplicated with a single cached last-sent layout. Requests that ask for the layout unconditionally currently overwrite or clear that cache, so the change-only path can then skip or resend layouts wrongly. Separately, re-initialising the web server attaches the plugin manager's MessageChanged handler again, so each message event is handled more than once.

The map layout builder takes an onlyIfChanged flag and keeps lastGameDataWebSocketMapLayoutId and lastGameDataWebSocketMapLayoutMessage to avoid resending the same layout. Right now every call that returns a message writes those fields. The no-layout branch nulls them and the success branch stores the new id and message, whatever the flag says. So a forced call, probably made for a single newly connected client, changes the state that the change-tracking broadcast path depends on. That path may then decide nothing changed and skip a layout it never broadcast. Or it may resend a layout because a forced call cleared the cache. The fix is to build the message into a local, touch the cached fields only when onlyIfChanged is true, and always return the message. Forced calls become side-effect free. Both the null branch and the success branch need the guard.

In Init the code subscribes PluginManager_MessageChanged with += every time. Repeated Init calls therefore stack handlers. Unsubscribing first makes the subscription idempotent, and removing a handler that is not attached is harmless.

One open point: if pluginManager is null, the preceding check only logs an error, so the subscription line would still throw. That still needs a look.

Tests should pin down two things. A forced call between two change-only calls must leave the change-only result unaffected. Calling Init twice must result in a single MessageChanged invocation per event.